The shared MAUI core project fails to build for non-Android targets such as iOS, Windows and Mac Catalyst. Several files use Android-only namespaces and APIs without any guard. The shadow frame controls and a few services need to compile on every target, while Android keeps its current shadow behaviour.

CustomFrameTemplateShadow imports Android.Views and the Android compatibility platform namespace with no condition. In its handler-change logic it casts Handler.PlatformView to Android.Views.View. Depending on HasShadow, it then calls SetOutlineAmbientShadowColor with a color converted through ToAndroid. None of these types exist when the project compiles for iOS or Windows, so the build breaks there. The same pattern appears in CustomFrameShadow, in a handler file using Android.Views.InputMethods, in another file importing the compatibility namespace, and in a service whose UpdateMessage casts UserDialogs.Instance to CustomUserDialog.

I am wrapping the imports and the Android-specific block in #if ANDROID. Moving the code into partial classes under the Platforms folders would be a larger restructure. With the directive, the outer Handler != null check stays in place. On other platforms the method simply does nothing beyond the Border's own shadow handling.

UpdateMessage also becomes a no-op off Android. That probably needs a look, along with any other files that touch Android APIs. The real test is that every target framework builds and that Android shadows look the same as before.